When FLIP results are imported, the import dialog hands over the path of the Flip.gnp file that a conversion would write. If that file does not exist, the import fails and nothing loads. The folder's result files should be imported in its place, so that FLIP output is not lost.

Today the import loop passes every path in files straight to ResultFile.Read. A path whose read returns null only sets ok to false, and the loop goes on. The dialog names a FLIP output folder by its Flip.gnp. The conversion here, ConvertFilpResult, reads the folder itself and probably never writes that file. So the named file is absent, the read fails and nothing is imported. I will expand each path before reading. A path that exists, or whose name is not Flip.gnp (compared case-insensitively), passes through unchanged. Otherwise I take Candidates of its directory and keep the ones ResultFile.Read accepts. If none qualify, I keep the original path so the failure still reports ok = false.

The path arrives with backslashes, so I normalise separators before calling File.Exists and taking the directory name. Expanding through SelectMany keeps the rest of the loop untouched. Each accepted candidate gets read twice, once to filter and once in the loop. I accept that. Tests should check three things: a missing Flip.gnp imports the folder's readable results, an existing path is unaffected, and an empty folder still returns false.